The Scanntech import of accepted promotions has fallen out of step with the promotion state and type names now used for that provider. The names the importer relies on, such as the "accepted" state and the take-X-for-price, percentage-discount, take-X-pay-Y and fixed-value-discount types, no longer line up. As a result, accepted promotions cannot be fetched and turned into product promotions as before. The import should again fetch promotions in the accepted state and register each of the four promotion kinds with the same behaviour as today. Stores depend on these promotions reaching the registers.

Today listPromocoesAceitas asks PromocionProvider.listNovas for promotions filtered by ESTADO_PROMOCION.ACEITA. It loads every product named by those promotions in one query, then branches on promocaoAceita.tipo across four values: LEVE_X_POR_PRECIO, DESCUENTO_PORCENTUAL, LEVE_X_PAGUE_Y and DESCUENTO_POR_VALOR. Each branch calls cadastraPromocao with a ProdutoPromocao.TIPO and the relevant detail. For take-X-for-price, a quantity of 1 becomes PARCIAL and larger quantities become ATACADO, both with a percentage computed by calcPercentualPromocaoByValor. A percentage discount goes to ATACADO with detalles.descuento as the percent. Take-X-pay-Y goes to LEVEPAGUE with detalles.paga. A value discount goes to ATACADO with detalles.descuento in the value slot.

The Scanntech enums now probably carry the provider's own Spanish vocabulary, so the old Portuguese-flavoured names no longer exist. That means ACEPTADA for the state, and PRECIO_FIJO, DESCUENTO_VARIABLE, LLEVA_PAGA and DESCUENTO_FIJO for the types. The fix is to point each reference at its counterpart. Fixed price replaces take-X-for-price. Variable discount replaces the percentage discount. Lleva/paga replaces take-X-pay-Y. Fixed discount replaces the value discount. I have to be careful that the variable discount really is the percentage one and the fixed discount the absolute one. Swapping them would still compile but would pass a money value as a percent, so I should check this against the provider's definitions.

I could instead add the old names back as aliases on the Scanntech enums. I'd rather not. Those values are probably matched by name against the provider's payload, and two names for one value would make the name an enum value maps back to ambiguous. On the product side, though, the other enum gains PARCIAL, ATACADO and LEVEPAGUE as aliases of its existing members, along with SEM_PROMOCAO. That enum is probably ProdutoPromocao.TIPO, and I need to confirm it. This method still calls ProdutoPromocao.TIPO.PARCIAL, ATACADO and LEVEPAGUE, so those members have to resolve. Aliasing them keeps the same stored integers, which suits a local enum better than renaming every caller.

The behaviour inside each branch stays as it is: the quantity-1 split for fixed price, and which argument slot receives descuento, paga or the computed percentage. A promotion whose type matches none of the four branches still registers nothing. I also need to look for other uses of the old Scanntech names, for example in PromocionRequest.fillForListPromocoes or in response handling, so that nothing else still refers to them.

A test should feed one accepted promotion of each type through the mapping. It should confirm that fixed price with quantity 1 yields PARCIAL and with a larger quantity yields ATACADO. It should confirm that the variable discount lands as a percent and the fixed discount as a value, both under ATACADO, and that lleva/paga yields LEVEPAGUE with the paid quantity. The test should also check that the request is built with the accepted state.